Right now a player can build track, place a manual semaphore, or bulldoze on a cell whose track has a train standing on it. Doing that splits or removes the rail under the train, and the game has nothing sensible to do with the train afterwards. Any build tool used on such a cell should refuse it and show the usual "can't build" indicator. No money should be charged, the track the train occupies should stay exactly as it is, and the game should keep running normally afterwards.

The cell-level checks decide whether each build tool may act on a cell: CanBuildTrackThere, CanBuildTrackFromThere, the semaphore placement check, and CanBulldozeFromThere. They look only at the cell's content, its track connections, semaphores and whether the cell is squeezed. None of them asks whether a train currently sits on a track that passes through the cell. So extending a track from that cell, dropping a semaphore into it, or bulldozing it all pass validation. Each of those splits or deletes the railroad Track node that the train holds.

I'll add one private predicate on the cell. It walks GameController.NodeRepository.GetNodes(), keeps the Track nodes that have a BoardTrack, and treats a node as blocking when its AllocationState is Occupied or Shunting. It then checks whether GameBoard.GetTrackPointIndex finds this cell's point on that track. I check both states because shunting also means the train is physically on the track. Reserved or free allocations should probably not block the player. I attach the check at the end of each existing condition rather than in one central place. That keeps the current rejection reasons intact. It also lets a semaphore cell that is only being extended east or west keep its early return, and a plain semaphore cell is still exempt in CanBuildTrackFromThere. For bulldozing, the whole disjunction of pure track, semaphore with track, and switch is guarded, so no case escapes. The scan is linear over all nodes per query. I think that is acceptable for hover and click checks, but it is worth keeping in mind.

The test should start the scene with plenty of money and wait until a known track node is Occupied. Then it tries the track tool, the manual semaphore tool and the bulldozer on a cell of that track. For each tool it asserts that CantBuildCell is shown. At the end it asserts that the wallet is unchanged, that the same node object still exists under its name, and that the game keeps running after the build mode closes.